The editor's command-function classes (the small UnaryFunction wrappers such as the fillet, chamfer, pattern, face and catalog ones) all store a result in a local variable only to return it on the next line. This happens in every execute, MemberwiseClone and ToString across several files, and the local names differ from file to file (command, clone, text, result). It adds noise to dozens of near-identical classes and makes real differences harder to spot in review. The methods should return their values directly, with exactly the same behaviour and ordering as today.

Each nested function class here follows one template. execute casts its argument to DesignEditor, passes it to a FeatureCommandFactory or DesignCommandFactory method, assigns the result to a local named command and returns it. MemberwiseClone calls ObjectImpl.clone(this), assigns base.MemberwiseClone() to a local named clone and returns it. ToString assigns ObjectImpl.jloToString(this) to text and returns it. None of these locals is read a second time, modified, or used for anything but the return. They are pure indirection.

Nothing is broken. The need is readability across a large number of copies. The sibling files use the same template with other names: result in one, System.Object and System.String locals in another. Folding each method to a single return takes away that meaningless variation. In these classes the only line that differs from class to class is the factory call, so after the cleanup that call is the one line a reviewer has to read.

I am choosing the narrow edit over the bigger refactors the repetition suggests. One option is a shared base class that holds the MemberwiseClone and ToString bodies. Another is turning each wrapper into a delegate or a single generic adapter. Both would change the type structure and could affect how the [JavaFlags(4227073)] attributes and the per-class identity are used by whatever consumes these classes. That still needs a look before anyone tries it, and it is not what this task asks for. I am also keeping block bodies rather than switching to expression-bodied members, so the style matches the surrounding code and the other files getting the same cleanup.

The edge cases are about ordering and exceptions, and inlining keeps both. In MemberwiseClone, ObjectImpl.clone(this) stays a separate statement before the copy. If that hook throws, no copy is made, as the comments already describe. The copy stays shallow and shares the owner map reference. In execute, the cast to DesignEditor is still evaluated before the factory method runs. So a wrongly typed argument still raises InvalidCastException before the factory is reached, and a null still passes through to the factory unchanged. The return type stays object, so callers get the factory's result uncast, as before. ToString still goes through jloToString and not the base Object.ToString. The explanatory comments next to these methods stay, because they describe behaviour that does not change. The one small cost is that there is no named local left to put a breakpoint on. A debugger can still step onto the return statement, and I accept that.

The same change has to go into the sibling files that hold the other EditCommandMap function classes: the cut-hole and mold-cavity wrappers, the sketch-analyze and polar-snap ones, and the drawing-related ones. That keeps the whole family consistent. It includes the variants spelled with System.Object and System.String and the one that declares MemberwiseClone with new. In each case only the temporary goes. The signatures, attributes and comments stay as they are.

A test should fix the behaviour so that a later consolidation can be checked against it. For a representative wrapper, execute with a DesignEditor should return the same object the corresponding factory method returns. execute with an object of the wrong type should throw InvalidCastException without calling the factory. MemberwiseClone should invoke the ObjectImpl.clone hook first, return a new instance that shares the same enclosing map reference, and return nothing if the hook throws. ToString should equal ObjectImpl.jloToString for the same instance.